Several main-window source files still import namespaces they no longer use, such as the tool window namespaces under MainWindow.Windows.ToolWindows and ViewModelFactory.Settings. These stale imports suggest dependencies that do not exist. They get in the way of reorganising the dialog and tool window code. The imports should go, with no change in behaviour.

This file imports Phx.Components.UI.MainWindow.Windows.ToolWindows and its PatternElementOptions.FormMark sub-namespace, plus Phx.Components.ViewModelFactory.Settings and Settings.Summary. Nothing in it seems to need them any more, probably because the code that used them moved elsewhere. The same kind of leftovers sit in sibling files: the helper classes under MainWindow.Helper import ViewModel.Dialog, and the plugin classes import MenuItem and Tab.View namespaces. I want these all cleaned together so the real dependency picture is honest before more dialog work lands.

The one risk with dropping a using directive in C# is that it can still bring in an extension method or a type whose name hides elsewhere. A plain text search for class names is not enough. I still need to check that every identifier in the file resolves without these four namespaces, and that no extension call silently binds to a different overload. I am not swapping them for aliases or fully qualified names, because that would keep a dependency that is not needed. The check is simply that the solution compiles cleanly and behaves the same. A test only needs to pin down that the build succeeds and the existing tests pass unchanged.